The weight kiosk quits whenever a HealthVault upload fails. If the send button is pressed with no usable weight, or a settled reading cannot be sent on a timer tick, the error escapes the handler and ends the program. The scale reader also accepts any 11-byte chunk as a reading, even one that does not end in a carriage return. A failed send should show the red error status and let the kiosk keep running. Only complete, CR-terminated lines should change the displayed weight.

Right now the send routine catches the exception, sets the status to red "Error trying to send to HealthVault", and then rethrows it with `throw err`. The tests currently accept that: they expect a FormatException from clicking btnSendHV with an empty lblWeight. But an exception leaving a click or tick handler ends the kiosk. So I want the catch to set the status and not rethrow. The click test then becomes a plain PerformClick followed by the same status and colour checks.

The timer path needs its own coverage. I'll make the upload fail by blanking RecordIdHV on the User with id 4, which is probably the kiosk user. Then I set lblWeight to "180.5", set lastTimeUpdated to five seconds ago so the tick treats the reading as settled, and call Timer_Tick directly. The test expects the error status and an empty label. The user record gets restored in a finally block so the later kiosk assertions still see a valid record. While I'm in the form, Start should stop any earlier Clock before making a new one, so that two timers never tick at once. The reader handles in the sync classes also need closing before their connections close.

In the reader, port_DataReceived treats any 11-byte line as a reading. It should also require the last byte to be 13. The test feeds "2000000001 ", which is 11 bytes ending in a space, and checks that the label stays at "180.5". The following garbled line then shows that parsing still works. When parsing hits a FormatException, it should return rather than carry on with the bad value. The Read call should also size itself from buf.Length, not a second BytesToRead.